Every data-access class carries its own private check for caller-supplied sort text, and the copies have drifted apart. They differ on whether Nothing or an empty string is allowed, on the exact pattern, and on the exception type and message. Sorting should follow one consistent rule across all data classes.

Today clsDbGoodsDespatched has its own CheckOrderByClause. It lets Nothing through unchecked. Any other text, including an empty string, must match ^[\w\[\]\s,.]*$, or the method throws an ApplicationException reading "Invalid sort order: " plus the text. The sibling classes do the same job in their own ways. clsDbBatchProductTemplateItems rejects Nothing. clsDbDryGoods uses a structured ASC/DESC pattern and rejects empty or blank text. clsDbLotSchedule and clsDbGiftCard throw ArgumentException instead. Fixing each copy in place would keep the duplication and let it drift again, so I am taking the per-class helper out of this class and the others.

Any call to CheckOrderByClause inside this class still needs a look, because the class will not build while a call remains. Those calls have to go through the one common rule. The Regex import here probably becomes unused. Tests should pin down the agreed behaviour for Nothing, empty and whitespace-only text. They should also check that "[fldGoodsDespatchedDate] DESC, fldGoodsDespatchedID" is accepted, that text with a quote, semicolon, dash or parenthesis is refused, and which exception type callers see.